On the login page, a message looked up from the `Message` query-string value is written into `lblLogonMsg` as raw markup. Any tags or entities in that text get interpreted. It should appear as literal text. The generate-cipher control also needs to be usable as a button from code.

Today, when `Request.QueryString["Message"]` is present, `Page_Load` passes it to `MsgManager.GetMsgCodeValue` and assigns the result straight to `lblLogonMsg.Text`. A label writes its `Text` unencoded, so whatever that lookup returns is rendered as markup. I'll wrap the result in `HttpUtility.HtmlEncode` at this one assignment, not inside `MsgManager`, because other callers probably rely on its current output. Messages that deliberately contain markup would now show their tags literally, so the stored message texts still need a look. A test should request the login page with a `Message` value and assert that angle brackets and ampersands come back as entities while plain text reads unchanged.

Separately, `hpGenerateCipher` is declared as a plain `WebControl`. I'll retype it as `IButtonControl` so code can reach its button members, such as text or click. Any place that uses it as a `WebControl`, for example for CSS or visibility, needs checking, since the interface doesn't expose those members.